In share mode, extra facings go to whichever position's next facing costs the least pool space, so narrow products keep winning no matter what share of the shelf they are meant to have. A position can be pushed past its target share while others stay well below theirs. Facings should instead be handed out so that each position moves toward its own target share and never goes beyond it, keeping shelves in the proportions planners set.

Right now each candidate's increment is the new share after one more facing minus `ShareDivBySpace`, and candidates are sorted ascending, so the smallest step wins. The filter that keeps only `increment >= 0` hardly ever excludes anyone, because adding a facing raises the share. `w.Share`, the target, plays no part, which is why a cheap facing beats a position that is far short of its target, and why nothing stops a position from overshooting. I want to reuse the same candidate shape but define the increment as `w.Share` minus the new share. The existing `>= 0` filter then means the new share stays within target, and sorting descending makes the position left furthest below its target after the facing the winner. That is better than keeping the cheapest-first order with a separate cap, because a cap alone would still favour narrow products.

The spare-space check stays as it is. Landing exactly on target gives zero and remains allowed. Ties still go to the earlier entry in `workingFaceUp`, since the ordering is stable. Once every position would exceed its target, no candidate is left and `FirstOrDefault` returns null, which probably ends the loop. I also need to fix both comments. A test should pin down the comment's example (1000 mm pool, target 0.3, 250 mm used, 40 mm facing leaves 0.01 below). It should check that a wider facing that is further below target beats a narrow one, and that no position is given a facing that takes it past its target.